If the Logger fails to construct (for example, the log folder can't be set up), the error appears once in a message box. After that, every access to the Logger instance crashes with a NullReferenceException. Instead, a failed logger should be rebuilt on the next access, so logging can recover.

Right now the private Logger constructor catches any failure, shows it in a message box and swallows it, so the instance exists with _logger still null. The Instance getter reuses the cached instance when `_instance?._logger.Name == Name`. The null-conditional only guards _instance, not _logger. Once construction has failed, reading Name on the null _logger throws a NullReferenceException, and it does so on every access. Because of this the getter never reaches its fallback that builds a new Logger.

The narrowest fix is to extend the null-conditional to _logger too. Then a null _logger yields null, the comparison with Name is false, and the getter falls through to construct a fresh Logger. That fits the existing intent that a mismatched logger gets replaced. I'd rather not add a separate flag or make the constructor throw, because that would change how failures are reported. The catch-and-message-box behaviour stays as it is. One consequence is that a persistent failure shows a message box on every access, which is worth keeping in mind. The comments in the constructor and the getter need updating to describe rebuilding instead of throwing. A test should force construction to fail, then check that the next Instance access does not throw and returns a new object.